The upgrade progress handler in the main window is written in a way that doesn't match the project's conventions. It probably produces a nullable-annotation warning and wraps its UI callback more verbosely than needed. Tidy it so it builds cleanly, with progress and status display unchanged.

OnUpdateProgressChanged receives progress from the upgrade running on a thread-pool task. It posts to the UI thread through Dispatcher.UIThread.InvokeAsync at DispatcherPriority.Normal. There it sets _progressBar.Value to e * 100 and, under its condition, shows the translated "UpdateFinished" text in _statusText. The sender is declared as object?. If nullable reference types are not enabled for this file, that annotation probably triggers a compiler warning. I'll declare it as plain object, which suits a non-nullable context. I still need to check the event's delegate type so the handler subscription keeps compiling without a new nullability mismatch.

The lambda is also wrapped in an explicit new Action(...). A plain lambda should bind to the Action overload of InvokeAsync because its body returns nothing. So I'll pass the lambda directly and keep the same priority argument. I need to confirm the overload resolves without ambiguity. Behaviour stays the same: the 0–1 fraction still maps to 0–100 and the finished text still appears. A test feeding 0.35 should still show 35 on the bar.